The ordered collection in the business descriptors exposes keys by position through GetKey, but entries assigned through its indexers are never recorded in that key order. Lookups by position then fail or miss entries, and non-string keys break GetKey. Every assigned key should be retrievable by index, in insertion order.

Right now both indexer setters bump revision and write into entityViewDict, but they leave keyList alone. Any entry added through the indexer exists in the dictionary yet has no position, so GetKey(index) either throws or returns the wrong key. GetKey also casts keyList[index] to string, which fails when a key is not a string. The fix is to have each setter append the key to keyList, but only when entityViewDict does not already contain it. That check has to come before the dictionary assignment, because after the assignment Contains is always true. Overwriting an existing key then keeps its original position and adds no duplicate. In GetKey I will use ToString() in place of the cast so non-string keys work.

Both setters need the same guard, since either one can add a new key. I have not checked how removals and clears treat keyList, and that still needs a look to keep the two structures in step. ToString() will throw on a null entry, but null keys are probably refused by the dictionary anyway. Tests should check that GetKey returns keys in insertion order after indexer assignment, that reassigning a key leaves the count unchanged, and that a non-string key comes back as its string form.